The upgrade and installer code writes every message through one generic Logger.Log call. A failed installer copy, a slow installer launch and a failed download all land at the same undifferentiated level, so errors are hard to filter out from informational noise. Each message should be logged at a severity that matches what it reports.

Right now the installer flow calls Logger.Log in three places. In the catch around the installer path handling, it logs the exception with message 189588 and the current InstallerPath, then falls back to a new path from NotificationWindow.CreateNewInstallerPath. After Process.Start, it logs 190130 when WaitForExit(10000) returns false. In the download-failure branch, it logs 190320 joined with localInstallerPath. None of these calls says how serious the event is. Other files in this same change already move to level-specific calls, such as Log.Diagnostics in the view models, so the logging API probably now expects a level to be chosen at each call site.

The exception is a real failure, so it goes to Logger.Error with the same arguments. The timeout is worth noting but not fatal, so it goes to Logger.Info. I am also choosing Info for the download failure, because the user already sees it through UpdateDisplayForDownloadFailure. The message text and arguments stay exactly as they are; only the severity changes. I still need to check that Logger has Error and Info overloads that accept an exception plus a format argument. I also need to look at the unchanged catch block after Process.Start for any other Logger.Log calls. A test should check that each of the three paths logs at the expected level.